The field holding the RecomendSceneBase component in AfterAnimeProc is spelled "recoment_scene_base", which does not match its type and reads as a typo. The wider codebase has misspellings like this in its identifiers. The field should be spelled consistently with the class it refers to, so the code is easier to read and search. Behaviour must stay exactly the same.

AfterAnimeProc grabs three components from the "GameManager" object in Awake. One of them, RecomendSceneBase, lands in a private field called recoment_scene_base. That name differs from the type by one letter, so searching for "recomend" misses it. The field is private and is only used in two places: the assignment in Awake, and RSBackBtFinish. RSBackBtFinish reads RSBackBt's Animator, clears ON_CLICK and loads Main_scene. Because the field is private, renaming it to recomend_scene_base should not reach any other class. I still need to check whether anything refers to it by string, such as reflection or a serialized name. It is not public, so Unity probably does not serialize it.

I'm keeping "Recomend" spelled the way the type spells it. I won't correct it to "recommend", because renaming the RecomendSceneBase class would be a bigger change that touches scenes and prefabs. The goal here is only to make the field agree with its type. This goes along with similar spelling fixes in other scripts, like fever_time and getDeviceTokenByNative. A compile is the main check. A test could confirm that RSBackBtFinish still clears ON_CLICK and loads Main_scene.